Race definitions can't be loaded from the game's data files yet. RaceData is only a shell: its values are plain properties with no tie to the data format, and asking a race for its opponent throws a not-implemented error. Races need to be readable from the XML game data, including name and description ids, tier, variant, distance, fuel cost, target time, cash bonuses, win and lose rewards and an optional opponent. Street, boss and daily races must always report their own variant, whatever the data says.

Right now RaceData is a bag of auto-properties. Variant is virtual with a public setter, and GetOpponent throws NotImplementedException, so nothing that needs a race's opponent can work. None of the members say how they map onto the XML, so the serializer would fall back to element names. The race groups and car data around it are moving to XmlSerializer-backed public fields, so RaceData has to do the same.

I'll turn the members into public fields tagged as XML attributes, naming them where the data uses camelCase ("nameId", "descriptionId", "tier", "variant"). Rewards come from "win" and "lose" elements. mapTierOverride stays a nullable int with no attribute tag, because XmlSerializer can't write a nullable value as an attribute, so it can only be an element. For Variant I'll add a plain field bound to "variant" and make Variant a virtual getter that returns it. The subclasses then override the getter: ZoneRaceData returns Zone, DailyRaceData returns Daily, and probably BossRaceData fixes its own variant as well. A setter would let bad data relabel a street race, which is the wrong outcome. When the attribute is missing, the field keeps the enum's default. I still need to confirm that this default is the ranking variant the docs describe. GetOpponent just returns the field, and a solo race has a null opponent, so callers must handle null. Whether Tier is filled from the enclosing tier when the attribute is absent depends on the loader and needs a look there.

A test should deserialize a sample race and check every field, including a missing opponent giving null. It should also confirm that a zone or daily race reports its fixed variant even when the XML says otherwise.